The match-3 tournament manager is still wired to the old tournament content model from LoadableContent.Tournament. Tournament data now arrives through the TournamentsGD content, where the tournament kind is a single type value, not separate bonus/color flags. Move the tournament manager onto that model so bonus and color tournaments keep showing collected-score visuals in the new data path. Also let whoever builds the manager pass in the game session and the match statistics, so later tournament types can use them.

Right now TournamentManager keeps a TournamentModel from LoadableContent.Tournament. It branches on Model.IsBonusType when a chip bonus is created, and on Model.IsColorType when it spawns the collected visual for a hit group. The bonus score comes from TOHelper.GetScoreMultiplierByBonusType. The new TournamentsGD model, TOModel, instead exposes a TournamentType that is compared against TournamentTypes values. So each boolean check becomes an equality check: Bonuses for the chip-bonus path, Color for the hit-group path. Model.Bonus and Model.Color still feed the icon paths unchanged.

The multiplier helper that accepts the new model probably lives in Welrafen.MCMU.Managers.OfferManager. I'll call it fully qualified instead of adding a using, since a TOHelper name may still resolve elsewhere and I don't want it ambiguous. I still need to check that its signature takes a TOModel.

I'm widening the constructor to take a GameSession and a Match3GameStatistics. The statistics go into a readonly field for upcoming tournament types that count match results. The session isn't stored yet. Every place that constructs TournamentManager has to change to the new argument order and pass a TOModel.

The existing null check on Model stays, so non-tournament games should behave as before. A test should check three things. A Bonuses tournament starts a TOShowCollectedScoreProcess_LogicProcess only when a non-NONE bonus is created. A Color tournament goes down the color visual path. A model of some other type triggers neither.